When I switch lobbies in the room list, rooms from the previous lobby can stay on screen or keep appearing after the new lobby is chosen. The list should empty as soon as a different lobby is selected, so only the new lobby's rooms show up.

Right now the lobby-selection path shows objLoading and calls RequestRoomApi for the new lobby. It does not clear the rooms already in lstRoom. When the API responds, the handler adds the rooms and starts SpawnRooms as a coroutine, and it keeps no handle to it. So if I switch lobbies while a spawn is still running, that coroutine keeps instantiating the old lobby's rooms into the list. Clearing alone would not fix this, because the running routine would just add items back after the clear.

I'll keep a field for the coroutine that StartCoroutine returns. ClearAllCurrentRoom will stop it and null it before destroying the entries, and the selection path will call ClearAllCurrentRoom before it shows loading. I'm putting the stop inside ClearAllCurrentRoom rather than only at the call site, so that every existing caller of that method also halts a spawn in progress. I still need to check whether this.rooms is reset somewhere; the response handler appends with AddRange. A test should switch lobbies in the middle of a spawn and assert that no rooms from the first lobby end up in lstRoom.